On the share list, shared folders show empty Username and Expire Date cells, while shared files show both. Admins cannot tell who shared a folder or when the link expires. Both columns should be filled for folder shares exactly as they are for files. Two smaller problems need fixing as well. The Russia entry in the language list carries the Romanian culture code, so picking Russia gives the wrong locale. Clicking a website row builds a new IIS ServerManager each time and never releases the previous one.

In the loop that builds dtrtList for the share grid, a row counts as a file when its FFID starts with "FL" and as a folder otherwise. Only the file branch copies EXPIREDT and USERNAME from the source row. The folder branch sets FFNAME from FOLDERNAME and SIZE to an empty string, and the comment above the if admits that folder rows leave both fields as DBNull. The query result probably already holds both columns for folders, since only the branch that reads them differs. I could move the copy above the if, but the file branch does its own assignments in a specific order that I'd rather not rework. So I'll add the same two assignments to the else branch and change the comment to say both branches copy them.

A test should insert a SHARELINK row pointing at a folder FFID with a known user and expiry. It should call getShares and check that the gdShare data source row has the matching USERNAME and EXPIREDT. Separately, the Russia row in the culture table uses "ro-RO", and the correct code is "ru-RU". In the web grid click handler, mgr is replaced with a new ServerManager on every click unless the focused row's status is stopped. I'll dispose the existing one first, guarding for null on the first click. A fresh instance still gets created each time, so IIS state stays current. Any other place that keeps using the old mgr after a click still needs a look.